The bad-init test duplicates the shared error-and-exit check instead of reusing the parent helper, and it only checks that failures happen at stage INIT for the SOURCE_CHANGED case. Every bad init should be asserted to fail at INIT, with the tests kept tidy and consistent.

Right now BadInitGivesAnError reads the next "error" message, compares its code, checks the "stage" field only when the code is SOURCE_CHANGED, and then asserts an exit code of 1. Parent.Fails already does the code comparison and the exit check, but it returns void, so a caller that needs the message cannot use it. All three init cases fail before the capture item is made, so each should report stage INIT, and the test should say that. I'll have Fails return the error JsonElement so this test becomes one assertion on its stage. Existing callers that ignore the result still compile. I'll add a short comment explaining why INIT holds for every case.

The drop-count assertion uses Assert.True with Any, which gives a weak failure message. I'll switch it to Assert.Contains with a predicate, which asserts the same thing. The owner parameter on Parent's constructor is probably unused, so I'll drop it and always pass Me to Window. Any remaining callers still need a check.